The data-access and business-layer code calls two shared helpers whose names are unclear: one writes exception logs and has a nested enum of log categories, and the other holds general date and number utilities. Anyone reading a catch block or a month-name conversion cannot tell from the name what is being called. We want these helpers to have names that describe their purpose, used the same way everywhere in the solution. Logging, messages, severities and return values must stay exactly as they are. This should be a readability fix only, with no change in behaviour.

In this payment data-access class, every catch block does the same thing. It resolves a `Type` from `MYNAMESPACE` and calls `BelvaVik.ExceptionLog` with a message, the exception, that type and `BelvaVik.BelvaVikType.LogType__Error`. It then returns a failure value, which is null for the list fetches, -1 for delete, lock and save, 0 for the lock fetch, false for the batch status update, and true for the batch-approval check and the max-batch existence check. A few paths also roll back the transaction. The batch listing builds an anonymous object whose `mnth_year` field comes from `QuameTia.GetMonthYearName(..., "MMM")`. None of this logic is wrong. The problem is the names: `BelvaVik`, `BelvaVikType` and `QuameTia` say nothing about exception logging or common utilities, so every reader has to jump to the definition to learn what a line does.

My plan is to rename at the source. `BelvaVik` becomes `ExceptionHandler`, its nested `BelvaVikType` becomes `ExceptionType`, and `QuameTia` becomes `CommonFunctions`. Then I update every call site. I could instead add a `using` alias in each file, or a thin wrapper class that forwards to the old one. Both would leave the unclear names as the real types, and new code would keep picking up whichever name it finds first. A plain rename leaves one name for each concept, and the compiler shows me every place I missed.

The enum members keep their names: `LogType__Error` here, `DAL` in the business-layer class, `Business` in the proportionate-master data access, and `Error` in the BankAPI code. Only the containing type's name changes, so the severity passed at each site is the same as before. The log messages stay the same character for character, including the odd ones like "fetch lock Payment Mast." and the "Branch master list" text in the batch listing. The return values, rollback calls and the unique-key message check after the save failure also stay as they are. The anonymous object in the batch list keeps its property names (`Code`, `ID`, `Name`, `mnth_year`, `TotalRows`), because callers probably bind to them.

The rename has to reach beyond this file. The business layer uses `QuameTia.GetStartDateOfMonth` and `QuameTia.RoundOff`. The proportionate-master code uses `GetMonthYearName` in two display fields and in an error string. The BankAPI classes reach the logger through the fully qualified `SylaTec.BelvaVik`, which suggests the helpers live in the `SylaTec` namespace, and those qualified references need the new names as well. Any code that finds these types by string, such as reflection, logging configuration keyed on class names, or serialized type names, would not fail at compile time, so I still need to search for the old names as text. The declarations of the helpers themselves also need to change, along with their file names if those follow the class names.

I will not change the signature of `ExceptionLog` or any utility method. A rename is the wrong moment to also rework the argument order or how the `Type` is resolved. Mixing the two would make any difference in behaviour harder to trace.

For verification, the main check is that the whole solution builds with no reference to `BelvaVik`, `BelvaVikType` or `QuameTia` left anywhere, including in strings. A test should confirm that a forced failure in a list fetch still returns null and writes a log entry with the same message and category as before. It should also confirm that `CommonFunctions.GetMonthYearName` with "MMM" returns the same text the old call did for a sample `mnth_year` value. A similar check for `RoundOff` and `GetStartDateOfMonth` would cover the business-layer calculations that depend on them.